Settling fees runs into two null-related problems. First, when a CH_FEE row has never been settled, its SETTLEMENT is NULL. The SETTLEMENT column itself gets updated correctly, but FEESTATUS never moves to fully settled (9) or partially settled (8), so these fees keep their old status after the first settlement. Second, loading a settlement record whose INVOICETYPE is NULL throws a conversion error, so the record cannot be opened. Fee status should reflect the first settlement as well, and records with no invoice type should load without error.

The CH_FEE update already adds to the running total with ISNULL(SETTLEMENT,0)+@SETTLEMENT. The CASE that sets FEESTATUS, however, uses the bare SETTLEMENT+@SETTLEMENT2, SETTLEMENT+@SETTLEMENT3 and SETTLEMENT+@SETTLEMENT4. In SQL Server, the right-hand expressions of an UPDATE see the pre-update column values. So on a fee that has never been settled, every one of those sums is NULL. The WHEN comparisons then evaluate to unknown rather than true, and the ELSE branch keeps the old FEESTATUS. The amount gets recorded but the status stays unchanged, and only a later settlement, once SETTLEMENT is non-null, would move it.

The fix is to wrap each of those three references in ISNULL(SETTLEMENT,0), matching the SET expression. That way the comparisons test the same new total that is being written. I could instead normalise NULL settlements to 0 in the data or with a column default, but that needs a migration and it still would not protect rows inserted elsewhere. Keeping the whole expression consistent inside this statement is the smaller change. The separate parameters @SETTLEMENT2 through @SETTLEMENT4 stay as they are; they presumably all carry the same value. I should also check whether other settlement or reversal statements in the project use the same bare pattern.

There are edge cases to keep in mind. AMOUNT of 0 still falls into ELSE and stays unchanged. If @SETTLEMENT exactly cancels a null prior settlement, the total is 0, which also keeps the old status. A negative AMOUNT works the same way because the comparisons are simple equality and inequality.

On the read side, INVOICETYPE is passed straight to Convert.ToInt32. Convert.ToInt32 on DBNull throws, so a null column breaks the load. The neighbouring BILLSTATUS line already guards with a DBNull.Value check, and I'll follow that same pattern, which leaves the model's default in place when the column is null.

Tests should cover three things. Settling a fee with NULL SETTLEMENT for its full AMOUNT should give FEESTATUS 9. Settling it for part of AMOUNT should give 8. Loading a record with NULL INVOICETYPE should succeed while a non-null INVOICETYPE still maps through.